The match-result test currently accepts either of two trophy amounts for a win (27 or 33) and for a loss (-12 or -18), because the trophy variation of give-or-take 3 is random. That looseness means the test cannot catch a wrong sign, a wrong offset, or a broken link between the seed and the payout. The test runs with a fixed seed, so the outcome is known in advance. The test should pin the exact trophy text shown on the result screen and the exact trophy balance stored afterwards. It should also say in its comment which variation the seed produces.

The test TheClockOrLeavingEndsTheMatchAndTheResultPaysByTheScore plays two matches. First it plays a win that runs out the clock, and then it plays a loss by leaving. For each one it reads the ResultTrophies text, parses it to an int, and checks it against a two-value set: { 27, 33 } for the win and { -12, -18 } for the loss. It then checks that the stored Trophy pref matches. For the win that is the parsed value, and for the loss it is 100 plus the parsed value, since the second match starts with Trophy set to 100. Coins, by contrast, are already checked exactly as "+40" and "+10".

The two-value sets exist because the arena pays 30 trophies give or take 3, and the test does not commit to a direction. Under the seed the tests run with, the variation comes out at -3, which gives +27 on the win. I am taking it that the same draw is why the loss shows -12. A test that accepts both outcomes would miss a regression that flips the sign of the variation, or one that stops the seed from reaching the random source.

So I will assert the literal strings "+27" and "-12" on ResultTrophies. Doing it as a string comparison also pins the formatting, including the leading plus sign, which int.Parse quietly ignored. The persisted checks become literal too: 27 after the win, and 88 after the loss starting from 100. Because nothing is parsed any more, the locals won and lost go away. I will extend the comment to say that the seed gives -3, so a reader knows where 27 comes from. I considered making the random source injectable so the test could force the value. That would mean production changes, though, and the fixed seed already makes the outcome deterministic, so asserting the known result is simpler.

The risk is that the test now depends on the order of draws from the seeded random source. If other code starts consuming random numbers before the trophy roll, the value may change even though nothing is really wrong. That is a fair trade for catching real payout errors, and the comment will point to the seed as the first thing to check. No other file needs to change.